The agent tools no longer build. The rule lookup tool and several sibling tools mark parameters as required in a way the ToolParameter constructor no longer accepts. They must compile again, with brand, feature and variant still required, so the model's schema treats them as mandatory.

GetRuleTool builds its three string parameters (brand, feature, variant) with the named argument IsRequired: true. ToolParameter is now a sealed class whose constructor takes a bool named required, so that argument name resolves to nothing and the file fails to compile. Other tools also create optional parameters with only three arguments, for example rowLimit and encoding. Those calls need required to default to false, so that small constructor change goes along with this one.

I could rename the constructor parameter to IsRequired so that every call site keeps working. But the class documents the parameter as required, and camelCase is the convention for parameters. Renaming the argument at each call site is the cleaner fix, and the same edit has to go into CreateRuleTool, MoveRuleOperationTool, SqlQueryTool, the fs tools and the rest. In GetRuleTool the names, types and descriptions stay as they are. A test should check that GetRuleTool exposes exactly brand, feature and variant, all required, and that a three-argument parameter defaults to not required.